The roulette code has misspelled public member names, and callers must type them as written: `_rT_BetRemoverIntance`, `DisableAnimtionObject`, `MoveDowCoins`, `DestroyAllBettededCoin`, `UpdateBettingObjectProperTies`, `CreateHiostory` and others. These typos make the API hard to discover and easy to mistype. They also spread into tests and every new caller. The members should be renamed to their plain-English spellings (`_rT_BetRemoverInstance`, `DisableAnimationObject`, `MoveDownCoins`, `DestroyAllBettedCoin`, and so on) across the whole project. Behaviour must not change.

Right now the game-play screen handler reaches the bet remover through the static `_rT_BetRemoverIntance`. On the spin button it calls `DisableAnimtionObject` on the history handler and `MoveDowCoins` on the object instantiator. On the clear button it calls `DestroyAllBettededCoin`. The RuleTests and RT_BetSelection use the same misspelled names, as well as `UpdateBettingObjectProperTies` and `CreateHiostory`. Nothing here is broken at runtime. The cost is readability, and every new call site repeats the typo.

This is a pure rename, so each declaration and every reference has to change together or the build breaks. The static field and its assignment in RT_BetRemover's `Start`, the method names in RT_BetSelection and RT_BetRemover, the history handler and the instantiator all need updating. In this handler the spin and clear branches are the call sites that touch the renamed members. I considered keeping the old names as forwarding aliases, but these members are used only inside the project, so that adds clutter with no benefit. Renaming everything at once is cleaner.

One edge case is anything that resolves these names by string, such as `SendMessage` or `Invoke`. A rename would miss those silently. Probably there are none, but I still need to search for them. The string passed to `StartCoroutine("FadeOutScreenItem")` is a name I'm not touching, so it is unaffected. Debug log text that names a method should be updated as well so it stays accurate. I'll leave `_SpliteBetContainer` and `UpdateFundtext` alone for now. The existing tests, with their call sites updated to the new names, should compile and keep passing, which shows that behaviour has not moved.